The names for per-column fall data in the block code are misleading. The ColorBlock property called accessColumns does not hold a column count. It holds how many selected cubes sit below a block in its column. The board's row0 to row5 lists actually group selected cubes by column. Readers need doc comments that begin "Despite the name…" to understand them. The names should say what the values are, so the fall logic can be read without those warnings.

In ColorBlock, the property accessColumns wraps numBlocksSelectedInCol, which is the number of selected blocks under this one in its column and sets how far it falls. When the fall finishes, the reset clears fallingCounter, numBlocksSelectedInCol and falling. On the board, combineSelectedBlocks sorts selected cubes into row0 through row5 by accessID % 6, which is a column index. It then sets each remaining cube's accessColumns to the count of removed cubes with a greater accessPositionY in that column. Each name claims something the value is not.

I am renaming rather than re-documenting, because the comments already admit the names are wrong. The property becomes accessNumBlocksSelectedInCol to match its backing field, and the lists become column0 to column5. The doc comments lose their "despite the name" wording, and the comment about the reset now refers to the new property name. Behaviour does not change. This is a rename only, so callers of the old property need updating and a build will catch any that are missed. A test of the fall distance per column should still pass unchanged.